The SafecomLink logo code on the map is hard to read and risky to touch. The pill-drawing routine, the routine that crops the mark out of the full logo bitmap, and the bitmap scaler all use meaningless local names like num, num2, array2 and flag, plus some redundant casts. That makes it hard to check the layout math, the width fallback near the rail and bell, or the alpha-based cropping. I want these three routines to read clearly, with names that say what each value is. The logo must still render and crop exactly as it does now.

Today draw_logo computes a scale factor from ui_k and a pill height from header_h. It derives an image height 8 scaled pixels shorter and bails out if that drops below 4. Then it lays out a rounded pill to the right of panel_rect. When logo_mark exists, the pill holds menu bars, the scaled mark and the "SafecomLink" text. If the pill would cross rail_rect or notif_bell_rect (less 8), the text is dropped and the width is recomputed. When only logo_full exists, the pill is a lighter one with bars and the image. All of this works, but the values carry names like num through num10, flag, rectangleF and brush2. Working out which number is the pill width and which is the right-hand limit means tracing every assignment.

The crop routine has the same problem. It locks the bitmap as Format32bppArgb and copies rows through Stride into a packed int array. It marks each column that has any pixel with alpha above 40. Then it finds the first such column and scans right until an empty run of at least Math.Max(4, width / 33) columns. Finally it finds the top and bottom rows within that column span and clones the rectangle. The existing comment already talks about "num4 - num2", which reads poorly. scale_bitmap is small, but it too uses num, bitmap, graphics and imageAttributes.

I intend to do a pure rename and leave the behavior alone. In draw_logo the names become k, pill_h, img_h, pill_x, pill_y, pill_w, bars_w, max_right, show_text, pill, img_x, text_size, old_smoothing and old_hint. The brushes become back and glow. In the crop routine the names become pixels, locked, visible_col, first_col, min_gap, empty_run, end_col, top, bottom and alpha, with x and y as loop indices. The comment about the gap needs rewording to use the new names. In scale_bitmap the names become w, scaled, g and attrs.

I also want to drop casts that are only noise: (float) on logo_scaled.Width and header arithmetic, and the double casts on h and src.Height. I have to confirm each removal keeps the same arithmetic type. An int mixed with a float operand such as 2f, 6f * k or text_size.Height still promotes to float. In scale_bitmap, (double)src.Width times h is already double, so dividing by src.Height stays double. I considered pulling the repeated padding expressions into helpers, or merging the two pill branches. I won't do that here, because it would change structure and mix risk into what should be a mechanical rename.

The things to watch are scoping and shadowing. Reusing x and y as loop variables across sequential loops is legal. In the row scan, the outer y and inner x don't clash. alpha is declared in two separate loop bodies, which is fine. bars_w, pill and back appear in both the if and else branches of draw_logo, and those are separate scopes. Naming the Graphics local g in scale_bitmap is fine because that method has no g parameter. Naming the scale factor k in draw_logo is fine because nothing else there is called k. No other file depends on these locals, so nothing else should need to change.

A test should pin down that output is identical. Cropping a known synthetic bitmap should give the same rectangle: first visible column, gap detection, and top and bottom rows. A fully transparent image, or one with no gap, should still return null. scale_bitmap should still turn a 200x100 source at h = 30 into 60x30, and clamp the width to at least 1. For draw_logo, a render comparison at a couple of ui_k values should show the same logo_rect. That comparison should include a layout where the bell forces the text to drop.